Several controls in the installed-applications panel carry misspelled names: a group box is called gBoxInstt and the "show all" menu item is called sahowallToolStripMenuItem. Related forms have similar slips, such as a button named bInsaTapp and a process variable called processx86 that actually launches Explorer. These names make the code harder to search and read, and they invite more copy-paste mistakes. The fields and their designer Name values should be spelled correctly, so that the panel matches the event handlers and the rest of the code. The panel's layout and behaviour must stay exactly as they are.

The panel's InitializeComponent creates a GroupBox held in a field named gBoxInstt. It sets the Name property to the same string, adds bDone, bEdit, appPathsCtrl, appTypeCtrl and instAppCtrl to it, and adds it to the panel between SuspendLayout and ResumeLayout. The edit context menu, cMenuEditMenu, holds an item in a field named sahowallToolStripMenuItem. It has the matching Name string and a Click handler wired to ShowallToolStripMenuItemClick. The handler name is already spelled correctly, which makes the field name look even more out of place.

The cause is plain typing slips that the designer kept. The designer uses the field name as the Name property and as the comment header in each block. One typo therefore shows up in the field declaration, the constructor call, every property assignment, and either the Controls.Add call and the SuspendLayout/ResumeLayout pair (gBoxInstt) or the Items.AddRange list (sahowallToolStripMenuItem). I want gBoxInst and showallToolStripMenuItem to be consistent everywhere in the file. The form that owns bInsaTapp gets the same treatment and becomes bInstApp. The dialog's processx86 variable becomes explorer, because it only starts explorer.exe on the containing folder and has nothing to do with x86.

I could rename only the C# fields and leave the Name strings alone. I'm not doing that, because the designer regenerates Name from the field and would bring the mismatch back on the next edit. Keeping field and Name identical is what the designer expects. I'm also not adding wrapper properties or aliases that keep the old spellings alive. These fields are private, so nothing outside the class can depend on them. Aliases would just keep the typos around.

Changing Name does have a runtime effect. Any code that looks up a control by string, through Controls["gBoxInstt"], Controls.Find or saved layout settings keyed by control name, would stop matching. I probably have no such lookups, but I still need to search the project for the old strings before I call this safe. Resource files keyed by component name are the other thing to check. This designer block doesn't seem to pull anything from a resource manager, but the .resx beside the panel deserves a glance. In the form with bInstApp, the click handler compares sender against the field, and the menu is shown anchored to that button. Both references have to move together, or the comparison silently fails and the menu never opens.

This work changes identifiers only. The group box text stays "Installed Applications", and its location, size, anchor and tab settings stay unchanged. The menu item's size and handler also stay the same. Its caption still reads "Sahowall", which I'm not touching here. It's user-facing text and deserves its own look.

The main check is that the project compiles with no leftover references to gBoxInstt, sahowallToolStripMenuItem, bInsaTapp or processx86. Beyond that, a test should confirm that the panel's group box holds the same five child controls and reports Name "gBoxInst". It should also confirm that clicking the show-all item still reaches ShowallToolStripMenuItemClick. On the main form, clicking bInstApp should still open cMenuEditApp just below the button, and a second click while the menu is visible should do nothing. For the dialog, opening a file's folder should still start Explorer on the path up to the last backslash. A path with no backslash should still end in the existing message box.